When a user picks a preset file through the open-file dialog and the import fails, the failure is not shown as an error. The renderer should always get a reply, an empty one on failure, and the user should see the error.

Right now the open-dialog handler awaits ShowOpenDialogAsync, clears _isSelectFileWindowOpen, and if a path was chosen it awaits ImportPreset and serializes the returned id as {"Id": ...}. Nothing guards that call. If ImportPreset throws, say on a malformed or unreadable preset, the exception leaves the handler before Electron.IpcMain.Send runs. That means the renderer probably never gets "select-file-reply" and is left waiting, and the user is not shown what went wrong.

I'll wrap only the import and serialization in a try/catch and pass the exception to HandlingError, which should surface it as an error. jsonString stays empty in that case, so the reply matches the cancel case, and I'll reword the comment to say so. The renderer should already treat an empty reply as "nothing imported", though that's worth confirming. I'm not wrapping the dialog call itself, since that doesn't address the import failure. A test should make ImportPreset throw and assert that HandlingError is called and that the reply is still sent with an empty string.